Clean up dead locals in the game-over handling of the Player class. Three branches store the result of ScreenManager.SetActive for "GameOverPanel" in a popup variable that is never used, which adds compiler warnings and clutter. Behaviour must stay exactly the same.

In the Player's end-of-run logic there are three places where, after the other branches are checked, the code calls ScreenManager.SetActive("Canvas","GameOverPanel") and assigns the returned GameObject to a local named popup. Nothing reads popup afterwards in any of those branches. The compiler flags these as unused variables, and readers may wonder whether something was meant to be done with the panel. I am making the same kind of cleanup in other scripts too: unused locals in TransitionManager and Gun.

The fix is to keep each call and drop only the assignment. SetActive still runs, so the panel still activates exactly as before. I considered returning or caching the panel, but nothing needs it, so adding a field would only add state. Reusing one variable across the branches would need a declaration outside them, because each declaration sits in its own block. No other behaviour changes. A test would only need to confirm that GameOverPanel still becomes active in each of the three paths.